On this service model, the column properties (AccountNumber, BatchId, EntryID, Username, WsBrarerexApiFK and the rest) do not hold the same values as the class's own fields. A value assigned through a property is missing from whatever the class builds from its fields, and a value loaded into the fields reads back as empty or default through the property. The statement-transactions lookup on the same model also fails to compile against the current DTO call. The model should build, and reading or writing a column through its property should always reflect the one stored value.

Near the end of the class sits a block headed "Columns used by the class and its callers (DTO readers, searches) that no file declared". Each column there is an auto-property with its own hidden storage. The class also works with underscore-prefixed members of the same names, such as _AccountNumber, _EntryID and _SysRowVersion. These are probably private fields declared elsewhere in the partial class, and other members read and write them. Nothing connects the two stores, so a value can sit in one while the other stays null, zero or false.

That split is the bug. A caller or a DTO reader that sets Username or SenderFK through the property leaves the matching field untouched. Code that reads the field then sees the default. The reverse also fails: whatever fills _EntryID is invisible to anyone reading EntryID. One place inside this class shows it plainly. WsBrarerexAccountStmtTransWsBrarerexAccountStmtFKs builds its filter from this.EntryID, so the lookup uses the property's storage, not the field the rest of the class maintains.

The simplest fix keeps every public name and type exactly as they are. I will give each property an explicit getter and setter over its underscore field. Callers, searches and readers see the same surface, and there is one source of truth per column. Deleting the fields and switching every use to the auto-properties would also work. But the fields are spread across code I would need to rewrite, and sibling models such as the Elvedor upload-token, Calraria and Uba ones need the same treatment. Applying one mechanical pattern everywhere is less risky. I will check that each backing field exists with exactly the property's type. DateTime? must not sit over DateTime, and int? must not sit over int. This matters because the Uba model declares non-nullable EndDate, StartDate and RequestDate while this one uses nullable types.

The navigation method is a separate compile error. It is marked async and awaits DTO.WsBrarerexAccountStmtTrans_X. The method signature says it returns Task<ICollection<WsBrarerexAccountStmtTrans>>, but the DTO call is probably synchronous and returns the collection directly, so there is nothing to await. I will return the result directly and keep the async signature so callers that await this method are unaffected. The compiler will probably warn about an async method with no await. I accept that for now, because it is cheaper than reworking the DTO layer to return tasks. The filter still appends " AND WsBrarerexAccountStmtFK = " plus EntryID, and through the new getter that value now comes from _EntryID.

For edge cases, value-type columns such as EntryID, SenderFK, WsBrarerexApiFK, IsDeleted and SysRowVersion start at whatever their fields start at. That is probably the same default the auto-properties had, but any field initialiser elsewhere now becomes visible through the property, and I should confirm none is surprising. Properties such as Password and Hash only pass through; I am not changing how they are populated.

A test should assign each property and check that the field-driven output reflects it. Where the class exposes SQL or a save path built from fields, that output should contain the assigned values. The reverse direction should be tested too: after a DTO reader fills a record, every property returns the loaded value. One more test should set EntryID and confirm that the statement-transactions lookup builds its filter with that ID. The project should also compile cleanly across all the touched models.